Calling setAllChildVisible on an object hides or shows every renderer beneath it but leaves the object's own renderer as it was. An object that draws something itself stays visible after being "hidden". The call should cover the node's own renderer as well as everything under it.

Right now setAllChildVisible walks node.GetComponentsInChildren<Renderer>(true), which includes inactive objects and also returns the node's own renderer. It then deliberately skips that one by checking rend.gameObject != node. Because of that skip, only half the job gets done when the node carries a renderer. The fix is simply to drop the check and set enabled on everything the lookup returns. I could instead fetch the node's renderer separately with GetComponent, but that would duplicate something the existing query already provides. The null guard stays as it is, and the doc comment needs rewriting to describe the new behaviour.

Existing callers probably relied on the old skip. I still need to look at each one and make sure none of them expects the node's own renderer to stay untouched, for example a picture that should remain while its children toggle.

A test should build a node that has a renderer, plus an active child and an inactive child, each with renderers. It should check that all three follow the flag in both directions, and that passing null does nothing.